Right-clicking to cancel the eyedropper does not bring back the colour that was there before picking started. The colour shown stays at whatever was under the cursor last. Cancelling should fully restore the original alpha, red, green and blue values.

When picking starts, the control stores LastColor = Color. On a right-button press it assigns Color = LastColor. That is a reference to the same Color4IVM object, so if mouse moves during capture probably write sampled channels into that instance, the "saved" colour has already been overwritten. Reassigning the same reference restores nothing. Since the dependency property value may not even change, change notification probably doesn't fire either.

The fix I want is to keep a value snapshot of the four channels next to the reference. I'll take it when capture begins, as a System.Windows.Media.Color struct, because that conveniently holds A/R/G/B bytes. This assumes the Color4IVM channel properties are byte-compatible, which I should confirm. On right click I write the snapshot back onto the instance. I could instead clone the view model, but that would break whatever holds the existing instance. Both spots need a null guard, since Color can be unset. A test should start a pick, simulate moves that change the channels, right-click, and check that all four channels equal the originals.